Several test classes each carry their own private copies of two small lookups. One finds the active objects with a given name, spawned copies included. The other reads the text a named UI element is showing, or gives null when that element is hidden. ItemTests has its own versions, called Count and PickUpShown, and other places inline the same GameObject.Find/GetComponent chain. TravelTests and TalkTests keep near-identical copies too. I'd like these lookups to live once where every test class can use them, so that assertions read the same way throughout the suite and a fix only has to be made in one place.

Right now ItemTests defines Count, which counts active Transforms whose GameObject has a given name. It also defines PickUpShown, which finds "PickUpName" and returns its TMP_Text text, or null if the object isn't found. One assertion reads "DialogueText" inline through GameObject.Find(...).GetComponent<TMPro.TMP_Text>().text, and that throws instead of failing cleanly when the dialogue is closed. TravelTests has a private Spawned that returns the matching GameObjects as an array, and it reads "PickUpName" inline. TalkTests has a private Shown that does exactly what PickUpShown does, but for any name. These are the same helpers written three times under different names.

All of these classes derive from GameTest, which already holds shared helpers such as Player and Scene. I'll move Spawned and Shown there as protected static methods, each with a short summary comment, and add System.Linq to that file. I'm keeping Spawned returning GameObject[] rather than also keeping a count-only helper. TravelTests' Positions needs the objects themselves, and a count is just .Length, so one general helper is enough. Shown takes the object name, which covers "PickUpName" and "DialogueText" alike and gives the dialogue check the null-when-hidden behaviour as well.

After that, ItemTests loses Count, PickUpShown and its Linq using. TalkTests loses its Shown and its Linq using. TravelTests loses its private Spawned, but it keeps Positions, which now calls the inherited Spawned, so its Linq using has to stay. Inside GameTest the call has to be written UnityEngine.Object.FindObjectsOfType, because that file imports System, where Object would be ambiguous. The test files got away with a bare Object only because they don't import System. The search still passes false, so inactive objects are still left out. That matters, because the "Food(Clone)" and "Coin(Clone)" counts are meant to drop once an item is picked up.

Nothing about behaviour should change. The tests themselves are what pin this down: the same counts (3 then 2 food, 5 coins), the same pick-up texts ("Apple", "Coin", "Silver pin", "Game saved"), and null for "PickUpName" after the wait. All of these should still pass against the shared helpers. If any class still defined its own Shown or Spawned, it would hide the base version and the compiler would warn, so it's worth a quick search to make sure no copies are left.